The slave-related API calls still refer to the old command and error names. The shared KINGSTAR types now live in the Base namespace under different names, so these calls no longer build against them, and the XML docs point at a KsError.Success entry that the shared error enum lacks. The calls should use the shared names and docs that resolve to real members. Most importantly, each call must keep putting exactly the same numeric command code into the shared command memory, because the subsystem reads those raw integers.

Today this file builds each command by converting a KsFunctions member to Int32 and writing its bytes at the start of the cleared APISMemSize buffer. The slave-state request uses fctSlaveGetState, and the trailing comment records 65583. The slave reset uses fctResetSlave, with 65671 recorded. The doc comments on RequestSlaveState, WriteSlaveRegister and OverrideSlavePdoConfiguration say success is KsError.Success. The file imports nothing from RennoLix.KINGSTAR.Base; its usings are System, System.IO, System.Text, the RTX64 threading namespace and the static SystemCfg.

The shared enums are being gathered under RennoLix.KINGSTAR.Base and Base.Api, and their names differ from the old local ones. In those shared definitions "no error" is errNoError, not Success. Some function identifiers are renamed too. The neighbouring files show the same move: CmdCode.KS_GET_COMMANDS_STATUS becomes KsFunctions.fctGetCommandsStatus, and the API_* errors become errNullParameter, errTimeout and so on. So this file needs the two Base usings, and it needs the matching shared members: fctGetSlaveById where it used fctSlaveGetState, and fctResetSlaveEsc where it used fctResetSlave.

I could add local aliases that keep the old names alive. That would leave two vocabularies for the same wire codes, and the point of the move is one set of names everyone uses, so I'm switching to the shared ones directly. The risk is in the renamed functions. fctGetSlaveById does not read as the same operation as "slave get state", so I have to confirm it really carries 65583 in the shared enum. Likewise fctResetSlaveEsc has to be 65671. If either value differs, the subsystem would silently run a different command. I'm keeping the numeric comments so that pairing stays visible.

The doc crefs are easy to forget because a wrong cref only produces a warning. I'll switch every KsError.Success to errNoError and look through the rest of the file for other old names. A test should pin the raw values: (Int32)KsFunctions.fctGetSlaveById equals 65583, and (Int32)KsFunctions.fctResetSlaveEsc equals 65671. A doc build should also resolve every cref without warnings.